In the ball speed indicator's draw code, the arrow's vertical offset is first stored in a one-use temporary and then added. This reads less directly than the clipping group drawn just above it. I want the expression written inline, with exactly the same on-screen position, so the draw code stays easy to follow.

Right now the draw code for BallIndicatorScript opens a group whose top moves with size.y * indicatorCurrentValue. It draws the fill texture inside that group at the negated offset. Then it works out tempVal as -size.y * indicatorCurrentValue and draws the Bk_Tex_Ingame_BallSpeed_Indicator arrow at y = 185 + tempVal, x = 34, size 40 by 20. The temporary is used only once, and the group and fill calls already write the product inline. So the local hides the fact that the arrow moves up as the value grows, while the fill window moves down.

I'll write the arrow's y as 185 - size.y * indicatorCurrentValue and drop the local. Adding a negated product is the same as subtracting it, so the arrow lands in the same place for every value of indicatorCurrentValue, zero included. Nothing else in the group or fill calls needs to change. A check should confirm that the arrow's y at a few indicator values, such as 0 and 1, matches what the old code produced.